The area-select form in the RAP data tool does not work. Clicking the folder-browse button does nothing, because its handler is not wired to the control. The folder scan also calls helpers by names that do not exist, and it fails when a folder has no subfolders. The form should react to its buttons, gather RAP files from the chosen folder and its subfolders, and fall back to the folder itself when it has none.

Right now Button1_Click is an ordinary private sub with no Handles clause, so nothing ever calls it. The same is true of the load, go and save-folder handlers in the other partial files of frm_AreaSelect, so they all need Handles clauses on their controls. The scan calls clsRapFile.RAP_GetSubfolders and RAP_GetAllFiles, but the helper is probably exposed as GetSubfolders and GetAllFiles now, and I want to check its signatures before I call them. The fields pRAP_Folders, pRAP_FoldersCnt, pRAP_Files and pRAP_FilesCnt also need to be declared on the form, with the arrays starting at one element (upper bound 0).

For the fallback when pRAP_FoldersCnt comes back 0, I write the selected path into slot 0. I can't assume the array is still allocated, because GetSubfolders takes it ByRef and may have set it to Nothing or resized it to empty. So I ReDim pRAP_Folders(0) before the assignment rather than trusting the field initializer. To test, point the form at a folder that has subfolders and confirm every folder is searched. Then point it at a flat folder and confirm the root is searched once, with no index error.